The plot input screen has no record of how it was opened or what it is doing. It cannot tell whether it was launched from the PAC ribbon (on the PAC tab), and it cannot tell when its plots are being reloaded from the islet screen. Without the second, a Spotifarm sender gets built during that reload when it should not. The screen and its form need both facts so they can behave correctly in each case.

Today the partial part of InputPlotModule holds the members that its other parts use but declare nowhere: the plot unit symbol, the ProcessHelper, the delete message, the bold font, and the grouped entry command. Other parts of the screen, and now its form, need two more pieces of state. One is whether the screen was opened from the PAC ribbon. The other is whether a reload coming from the islet screen is underway, because during that reload no Spotifarm sender must be created. Those parts have nowhere to read this from, so I am adding two public auto-properties, IsLaunchedFromRibbonPAC and IsReloadingFromIslet, both defaulting to false.

I keep them as plain settable properties in this shared part rather than passing them as parameters. The form and the other partial files can then reach them directly, the same way they already use ProcessHelper. I also update the class summary to mention the form and how the screen was opened. Some other changes still need a look: whoever opens the screen from the ribbon has to set the first flag. The islet reload has to set IsReloadingFromIslet and clear it even when the reload fails, probably in a finally block. The code that builds the Spotifarm sender has to check it. A test should confirm that no sender is made while the flag is set, and that one is made once the flag is cleared.